In the admin content label editor, the dropdown of numbers 0 through 20 always comes up with the option matching the saved "selected number" marked, not the value actually stored for that dropdown's own setting. Reopening a saved label therefore shows the wrong choice, and re-saving can silently overwrite the stored setting. The dropdown should reflect its own saved value on reload.

When an existing model is loaded, the code reads channelId and selectedNumber from the node's attributes. Later, while building the 0–20 option list, it marks an option as selected when number == selectedNumber. That dropdown represents a separate setting, so comparing against selectedNumber is the wrong source. The value for this dropdown is never read back from the node at all, so its saved choice is lost on edit. A sibling editor has the same fault: its 0–20 loop compares against depth instead of its own son-depth field, and the fix there is to read that field into its own variable and compare against it. I'll follow the same shape here.

I'll declare showNumber with the same -1 default as selectedNumber and read it with BLL.Util.GetIntParam from its attribute key (StringTable.Get(352528)), falling back to -1. The loop will then compare against showNumber. The -1 default matters. When there is no model, or the attribute is missing or unparsable, no option in 0–20 gets marked, as happens today with selectedNumber's -1. I still need to check that the save path writes this attribute under the same key. A test should save a label where the two values differ, reload it, and confirm the dropdown marks the show value, not the selected one.